The enemy's attack cooldown, and probably related timers, seem to depend on the frame rate rather than elapsed time. At a different step size, attacks come faster or slower than the intended 1.25 to 2.5 s per attackCoolDown of 2.5. Timing should hold at any frame rate.

The enemy AI test currently advances the world 500 times through level.Step() and counts rising edges of the Attack1 animator bool. That only checks the cooldown at whatever fixed step level.Step uses. If the AI counts frames, or advances its timer by a constant per tick instead of by the real delta, the test still passes while real games at other frame rates drift. I want the enemy's cooldown wait to be measured in seconds, taken from the engine's delta time. That way a draw between half and all of attackCoolDown means the same wall time at any rate.

Beyond the AI, other files may need changes. The engine probably needs to let a test drive a step with an explicit delta, so I'm having the test call Engine.Step(0.01f) for 1000 iterations. That is a smaller step than the default, and I'm doubling the iteration count, presumably to cover a comparable span of simulated time. The test should keep asserting that the number of attack onsets fits the 1.25 to 2.5 s window for that span. It should also keep the existing distance and Walking checks.